Several test classes each repeat their own loop for copying the shipped seed files from the test host's folder into the program's data folder. Some copies keep files that already exist and some overwrite them. This duplication is easy to get subtly wrong. The wanted outcome is one shared way to seed these files, with keep-or-replace stated explicitly at each call.

In this test class, Start creates AppData and copies each name in Seeds from AppDomain.CurrentDomain.BaseDirectory, but only when the file is missing. The Finally block of the round-trip test copies every seed back with overwrite, so the next test sees pristine data, and then calls Verwaltungladen. The same pattern is duplicated across the other test projects: some keep existing files, some always overwrite, one uses a forward-slash path, and one seeds next to the assembly. I'll put a Seed helper on Ui that takes the folder, a replace flag and a ParamArray of names. It creates the directory and copies when replace is true or the target is missing. Overwrite is always passed to File.Copy, which is harmless in the missing case.

Here Start becomes Ui.Seed(AppData, False, Seeds) and the cleanup becomes Ui.Seed(AppData, True, Seeds). Seeds is probably an array, which the ParamArray accepts directly. Each call site must keep its existing flag so behaviour doesn't shift. The existing tests should still pass. What matters is that a replace False seed leaves an edited file untouched, while replace True restores it.